The example scene has no water that vanishes when the truck touches it. FloatableWater has a flag, on by default, saying that the player's touch destroys the water, but nothing acts on it. We want the scene to show both cases. There should be a pond that disappears once the truck touches it. The boats' water, which the truck drives through, should stay. A test should confirm both outcomes.

Today the scene builds one stretch of "Water". It carries a trigger BoxCollider, a FloatableWater and a UVScroller, and the Boat and FloatingBoat sit on it. FloatableWater only holds wave and drag settings plus shouldDestroyWaterWhenPlayerTouchesIt, which defaults to true. Nothing reads that flag yet. Once FloatableWater gains a trigger handler that destroys its game object when something on layer 8 enters, the existing Water would vanish the moment the truck drives into it. The boat section would then break. So I set the flag to false on that Water, using the component that Art returns. I leave the default alone and do not move the boats onto something else. That way the default still means "gone on touch", and the boats' water is the explicit exception, much as SwkingRod does for the water it spawns.

For the other case I add a separate "Pond" via Put<FloatableWater> at lane + (0,0,115), with the default flag. I am assuming Put supplies the trigger collider the handler needs, and that still needs a check. The pond sits past the scroller so it does not overlap the boat water. The test should touch Pond and then see "show: no object Pond". It should also confirm that Water is still present after the truck has driven the boat through it. I am also assuming the truck is on layer 8; that needs a look.